In the VectorView plug-in's post-install message logic, the flag that decides whether to ask for a Rhino restart is named as if it meant "first load", but it is true when Rhino has already been running over a minute. The misleading name invites wrong edits, so the name should match what it means.

The code measures how long the process has been running, using Process.GetCurrentProcess().StartTime. If reading the start time throws, it falls back to zero. It sets a boolean to sinceStart > 60. That value is true when Rhino was already running before the plug-in loaded, which the trailing comment also says. Yet the variable is called firstLoad. It selects the message that asks the user to restart Rhino once, so someone reading the name would likely assume the opposite situation and could flip the condition by mistake.

I'm renaming it to alreadyRunning and updating its one use in the ternary that builds the message. The comparison, the 60-second threshold, the fallback to zero on exception and the message text all stay as they are, so behaviour is unchanged. Renaming is better than inverting the logic to fit the old name, because that would change the meaning and risk a mistake. There is nothing new for a test to pin down beyond the existing branch choice.